The plan element types for the wiring diagram are named inconsistently. Some are German (SicherungRechts), some are English abbreviations (MCB, RCD), and some use suffixes like _Feedback or _ST. Several names also do not match the symbol they produce: CircuitBreaker draws the load-break-switch symbol, and LoadBreakSwitch_ST draws the surge-protection symbol. The image lookup, the legend and the palette lists should all use one clear English vocabulary. Each device and its inverter-side variant should share the matching symbol, so that a name tells you which symbol appears on the plan.

The mapper walks over the plan element types and adds one image resource per type to imgForPlanElementMapper. Many cases pair two types on one securityDevice_* image. Under the current names the pairs make little sense. MCB goes with Disconnector_Feedback on the circuit-breaker image. CircuitBreaker goes with CircuitBreaker_Feedback on the load-break-switch image. LoadBreakSwitch_ST goes with FuseSwitchController on the surge-protection image. Surge_converter goes with Transformer. Someone reading a case label cannot predict the symbol. The palette helper uses a third vocabulary again, with German names like NHSicherungRechts, FehlerstromSchutzschalterUnten and DynamischeEinspeiseabregelung. The compositor filters on MeterTwoDirections and CounterTwoDirections.

The cause is that PlanElementType has grown without a naming rule. I am moving to one scheme. Each device gets an English base name: Fuse, NhFuse, Ground, ResidualCurrentDevice, CircuitBreaker, LoadBreakSwitch, SurgeProtectionDevice, SurgeProtectionDevice_ground, Transformer. The variant on the inverter side gets an _Inverter suffix. The meters become ElectricMeter_Uni, ElectricMeter_Bi and ElectricMeter_Bi_Dynamic. The conductors become Conductor_One, Conductor_One_Neutral and so on. In this mapper every device base type and its _Inverter twin then fall through to the same resource, except RadioRippleControlReceiver_ExternAntenna_Inverter, which keeps its own image. The resource names already follow this pattern, for example securityDevice_circuitBreaker and securityDevice_loadBreakSwitch, so after the rename the case labels match the images they select. One pairing stays because it is deliberate: ElectricMeter_Bi_Dynamic and DynamicPowerClipping both use the dynamic meter image. The legend code treats that pair the same way.

The resource names suggest another option: derive the image key from the enum name by convention and drop the switch. I am not doing that. The resource casing does not follow the enum names exactly, for example securityDevice_energyFlowSensor_uniLeft against EnergyFlowSensor_UniLeft. GridAndSystemProtection_Simple also picks a German or English image depending on CurrentGuiLanguageTag. An explicit switch keeps these exceptions readable. I also do not want to keep the old names as aliases. Two names for one value would bring back the ambiguity this rename is meant to remove.

The main edge case comes from the comment at the end of the switch. A type without a case gets no entry, so GetImage throws KeyNotFoundException. After the rename I have to check each member that the palette helper offers against a case here. That includes Custom, GridAndSystemProtection_Simple, the RippleControlReceiver variants and RadioRippleControlReceiver_Simple. Some of these fall in parts of the switch I still need to look at. The comment that several types share an image stays as it is, because sharing is still intended.

Other places have to change in step. The legend factory's cases move to ElectricMeter_Bi_Dynamic and DynamicPowerClipping. Its large list of port cases moves to the _Inverter names and Ground. The helper's DC and AC lists move to the new names. The compositor's filter on SecurityDevices_AfterConsumer moves to ElectricMeter_Bi and ElectricMeter_Bi_Dynamic. The enum itself changes as well. Serialized projects probably store these types, and SVG element ids such as "UserDefined_Rectangle" are still looked up by string. Both need a look so that saved plans and the SVG template still resolve.

A test should check that every type returned by the helper's AC and DC lists resolves to an image without throwing. It should also pin the corrected pairings. CircuitBreaker and CircuitBreaker_Inverter must give the circuit-breaker image. LoadBreakSwitch and LoadBreakSwitch_Inverter must give the load-break-switch image. SurgeProtectionDevice and its inverter variant must give the surge-protection image. Each remaining _Inverter variant except RadioRippleControlReceiver_ExternAntenna_Inverter must give the same image as its base type.